The brightfield overview processor no longer builds: the imaging-mode enum it passes to the scanner now uses prefixed member names, and `EImagingMode.Brightfield` is gone. Bring the overview mosaic code in line so brightfield overviews compile and run again.

Today `OverviewColumnProcessorBF.ProcessColumnGroup` calls `m_scanner.SetupForImagingMode(EImagingMode.Brightfield)` before working out surface and objective offsets for each column group. The enum now names its members with an `im_` prefix, so that reference fails to compile. The matching member is `im_Brightfield`. The sibling processor and the hardware imaging classes move to `im_Brightfield` and `im_Fluorescence` in the same way, except one class that moves from `Scanning` to `im_Fluorescence`. Some of those hardware classes also switch the light source to `BrightFieldLamp`. That does not reach this processor, which sets no light source.

I also mark the class `partial`. That probably lets related members sit in a separate file, which still needs a look. It leaves the existing `Image` property and the processing logic as they are. Behaviour should not change, so the useful check is that a brightfield overview still sets up the scanner in brightfield mode before imaging each column group.